The schedule lookup in JobAdminService reads its values through the compiler's positional tuple name, `Item2`. That is hard to follow and easy to break if the tuple ever changes shape. The schedule element should have a meaningful name, so the lookup reads clearly and a reader does not have to work out what `Item2` means. Behaviour should stay the same.

Right now the code projects the recurring sources and the tenanted sources into tuples of `(source.JobType, new JobScheduleInfo(...))`. The first element picks up the name `JobType` from the member it comes from. The second is a constructor call, so it gets no inferred name. `ToLookup` then has to reach it as `item.Item2`. That works, but it hides what the value is. If someone later adds a third element or reorders them, `Item2` could quietly point at the wrong thing.

I'll give the second element an explicit name, `Schedule`, and use `item.Schedule` in the lookup's element selector. It has to be named in both `Select` projections. The `Concat` needs the two sequences to have matching tuple types, and naming it in only one branch could leave the element name inconsistent. I prefer this to replacing the tuple with a small record, which would add a type just for one local query. Tuple element names exist only at compile time, so nothing changes at runtime. Existing tests on the schedules should still pass, and no new test is needed.